The face base and face parts choices in ProfileData use opaque placeholder names such as Type1 and Male1, which say nothing about which face they mean. Code that picks a default face is hard to read and easy to get wrong. The choices should have descriptive names, and the hair change panel should keep the same default face.

HairChangePanel starts with faceBaseType set to ProfileData.FaceBaseType.Type1 and facePartsType set to ProfileData.FacePartsType.Male1. Those defaults stay in place until a real appearance is applied. The names tell a reader nothing: Type1 gives no hint that it is the normal face base, and Male1 does not say it is the adult male parts set. Once the ProfileData members get descriptive names, these two field initializers have to point at FaceBaseType.Normal and FacePartsType.AdultMale. Otherwise the panel will not compile.

The fix is a rename, not a change of behaviour. Normal must keep the underlying value that Type1 had, and AdultMale must keep the value of Male1. If these enums are stored as integers in profile or save data, any change in numbering would quietly give existing characters a different face. The same applies to every other reference to the old member names across the project, and I still need to search for those. A test should confirm two things. First, the panel's default face base and face parts still cast to the same integers as before. Second, a profile saved earlier still loads the same face.